Creating an environment always registers the MyCP deployment with use case "Publisher and Graphics" and sector "Marketing", whatever the environment is actually for. Callers need to choose the deployment's use case and sector when they create an environment, so MyCP reflects reality.

Right now `CreateEnvironmentCommandHandler` calls `GetOrCreateMyCpDeploymentGuidAsync` with hard-coded `DeploymentUseCase.PublisherAndGraphics` and `DeploymentSector.Marketing`, and a comment states that both are fixed for every environment created here. The helper already takes `useCase` and `sector` as parameters. So the cause is only the literals at the call site, plus the command having no way to carry these values. Keeping a fixed default in the handler and adding an override would keep two sources of truth. It is cleaner to put `UseCase` and `Sector` on `CreateEnvironmentCommand` and pass `command.UseCase` and `command.Sector` straight through, the same way `DryRun` is passed.

The "fixed" part of the comment then has to go. The note about a dry run without a DeploymentGuid returning a random GUID still applies. Other code also needs work, probably the command type, its construction in the CLI or API layer, and any defaults that keep existing callers working. A test should check that the command's use case and sector reach the MyCP client unchanged, including values other than the old pair. It should also cover a dry run without a DeploymentGuid.